A heal entity spawner loaded without a heal entity child has no entity to spawn. When the level state is sent over the network in World mode, writing that spawner fails because it expects an entity to always be present. Spawners without an entity should cross the network cleanly, and the receiving side should end up matching the sender.

Today the World-mode write puts SpawnDelay on the stream and then calls HealEntityToSpawn.WriteToStream with no check. A spawner loaded without a heal entity child has HealEntityToSpawn set to null, so writing it probably throws. The read side always builds a new HealPlayerEntity after SpawnDelay, reads it, and places it at the spawner's Position. Skipping the write when the entity is null is not enough on its own. The reader would then take the next object's bytes as an entity and the stream would fall out of step. Both sides have to agree on whether an entity follows.

My plan is to write a boolean right after SpawnDelay and write the entity only when that boolean is true. The reader reads the boolean and builds and positions the template only if it is set. Otherwise the existing HealEntityToSpawn is left as it is. This changes the World-mode layout, so any stored World-mode data needs a look. A test should round-trip a spawner with an entity and one without, and confirm that SpawnDelay and the bytes that come after it still line up.